In the picture-box drawings, text written at the current point does not follow the drawing. After a line or a point is drawn, the next label is not placed where the drawing ended, and it does not use the drawing's scale, so labels land in the wrong place. Printing at CurrentX/CurrentY after drawing should work the way it used to on a form or picture. Each picture should get its drawing state when it is first prepared. The text's scale should be the same as the one set for the lines. The end of each line or point should become the current point.

Today GPIC_Init makes sure the picture has a bitmap the size of its client area, clears it to the back colour, and leaves no move or turn. The scale routine works out GPIC_qx, GPIC_qy, GPIC_ox and GPIC_oy from the requested extents and can draw axes. GPIC_Line and GPIC_pset transform their points through the turn and offset, draw, and remember only the last user coordinates in GPIC_derX and GPIC_derY, and for a line the colour in GPIC_derCOL. None of this reaches the image's own drawing state. Whatever writes text at CurrentX/CurrentY therefore has no scale and no current point that matches the drawing. That is the cause of the misplaced labels.

I want to give the image its state in GPIC_Init by calling initializeImage(pic) right after the bitmap is made or kept. Then, in the scale routine, I pass the same mapping to SetImageScale. The transform produces xx as user coordinate plus GPIC_ox, and a pixel is that value times the scale. So the left edge is -GPIC_ox and the right edge is w/GPIC_qx - GPIC_ox, and likewise for y. Since GPIC_qy is negative, top and bottom come out reversed, as they should. The current point then has to be xx - GPIC_ox and yy - GPIC_oy, not the raw x2/y2. That way it includes the turn and the offset from GPIC_xc/GPIC_yc and sits where the pixel was really drawn. The other route would be to have text code read GPIC_derX/derY and redo the transform. But that ties every text writer to this module, while the image state is what they already read.

Edge cases come next. The Tag is reached late-bound, so any image not prepared through GPIC_Init would have no state, and setting CurrentX would fail. GPIC_pset calls GPIC_Init when there is no image. I still need to check that every path into GPIC_Line does the same, and that the scale routine never runs before Init. initializeImage now runs on every Init, even when the bitmap is kept. I need to look at whether that resets a scale set earlier, which would be right for a fresh drawing. The functions in between the shown hunks, the ones that turn or move, probably need the same treatment if any of them draw.

A test should draw a line in a scaled picture, write text at the current point, and check that the text starts at the line's end pixel. It should also check a point placed with GPIC_pset, and check that the result is still right after a turn. The tool tests that drive the design forms through their commands are the natural place to exercise the real drawings.